The league fight proxy does not react when the server sends the notification about distributing items from the league points store, so the client ignores it. It should handle that notification like the other league store updates, so distribution results reach players.

LeagueFightProxy keeps an array of MESSAGE_ID values it listens for: city change, fight history, league store, league fight rank, roles show info, revive, and others. The server now also sends NTF_ID_LEAGUE_STORE_DISTRIBUTE, and the proxy probably never gets it because that ID is not in the array. I put it right after NTF_ID_LEAGUE_STORE, since it belongs to the same store feature and this keeps related entries together. Subscribing here fits better than making a separate proxy, because this one already owns the league store notification.

Registering alone is not enough. The proxy's receive or dispatch code still needs a branch that parses the distribute payload and updates whatever store state the UI reads, and that code needs a look. A test should check that a distribute notification reaches the handler and changes the store data, and that plain NTF_ID_LEAGUE_STORE messages are handled as before.